The site admin menu misbehaves in a few ways. Any visitor who adds an EditMode value other than "normal" to the query string gets the admin control panel shown, whether or not they have admin rights. Pages opened without an "action" parameter crash with a null reference instead of rendering. The preview site configuration is loaded and saved from a file path built from a request-supplied URL with no check on where it resolves.

The panel should appear only for permitted users. A missing action should be handled gracefully. Preview config reads and writes should stay inside the sites folder tree.

Right now Page_Load reads Request["EditMode"], copies it into the EditMode dropdown, and sets AdminControPanel.Visible to true for any value other than "normal". Nothing ties that to the current user. Further down, the preview branch calls Request["action"].ToString() with no null check. The edit button code checks Request["action"].ToString() != null, which is meaningless because ToString() runs first and throws when the parameter is absent. So a plain page load without action can fail with a NullReferenceException.

For the panel, I'll set Visible from CheckUserPermission() when the mode isn't "normal", instead of the constant true. The "normal" branch still hides it. I should confirm that CheckUserPermission reflects the admin rights this menu expects. For the action parameter, both places get a proper null test before ToString(). In the edit button block I replace the useless check outright rather than add to it.

The larger issue is the preview config. previewSiteURL, and previewURL in the portlet-layout save routine, go straight into Server.MapPath. The resulting path feeds XmlDocument.Load and, at the end of that routine, Save. I'll route all of these through CommonHelper.SecurityHelper.MapPathInside, with SyririoGlobal.sitesTopURL as the boundary. The same helper is being used for the page file deletion in the site map tree, so these controls share one containment rule instead of ad hoc string checks in each control. The places to cover are the AdminMenu.ascx resource lookup, the kSiteConfigPathAndFile setup, configPath in the save handler, and the load and save in the layout routine. prodSiteConfigPathAndFile still goes through Server.MapPath(prodSiteURL). That needs its own look to see where prodSiteURL comes from.

Edge cases: the AdminMenu.ascx lookup sits inside a try, so if MapPathInside rejects a path, that failure is probably caught there. I need to check how the save handler and the layout routine behave on a rejection, since a throw there would abort the save. Another case is an EditMode value that isn't in the dropdown. Assigning SelectedValue can throw in that case. That is unchanged by my edit, but it should be noted.

Tests should check several things. A request with EditMode=design from a user without permission leaves the panel hidden, and a permitted user sees it. A request without action renders without an exception, in both the preview-highlight path and the edit-button path. A previewSiteURL that resolves outside sitesTopURL is neither loaded nor written. A normal preview URL under the sites folder still loads and saves the layout.